The support request window has two problems. When branding gives no setting for the description or name field, those fields are treated as optional. They should be required by default, as the summary is. Also, when the agent cannot be reached, a failed submission is silently swallowed, and the user may still see a confirmation alert. A failed submission must never show a confirmation.

In CheckRequiredFields, each field's required flag except summary's comes from comparing the branding option against OptionsMandatory. When branding or the option is null, the null-coalescing fallback is false, so description and name become optional. I want description and name to fall back to true and stay mandatory unless branding says otherwise. Email and phone keep their false fallback, and summary stays hard-coded to true. An explicit non-mandatory branding value still makes a field optional, because only the fallback changes.

The submit handler wraps the request in try with an empty catch (Exception). An unreachable agent therefore fails quietly, and execution probably goes on to the success alert. I will rethrow in that catch rather than add a separate error path, because the smallest fix is to stop the swallowing. I still need to check how that exception surfaces from the lambda, and whether anything else depends on the catch. The test should point the window at an agent address where nothing listens, fill in summary, description, name and email, and click btnSubmit. It should then assert that no "Alert" appears in the output within a short timeout. The test harness also needs NSApplication initialised before the window is built.